Several studio UI flows have no test coverage, and one undo test checks the wrong thing. It asserts that the undo button is interactable after switching back to Configure mode, but never checks that undo then removes the spawned part. I want tests that drive the UI the way a user does and check the visible result. That means the handle, pivot, axis and child-lock tool toggles acting on the selected part's gizmo, the camera following new parts, turning to a clicked axis cap and respecting its lock, the About and Help links opening their pages with About showing the version, and the home screen when the update check fails.

The existing undo test spawns a servo, switches to Animate, and asserts that `group.undoButton.interactable` is false. It then clicks undo, confirms the part survives, switches back to Configure and asserts that the button is interactable again. That checks a UI flag, not the behaviour. I'll assert `StudioUndo.Instance.UndoAvailable` in Animate mode. After returning to Configure, I'll click undo a second time and require `PartDepot` to be empty. That shows the undo really runs once editing is allowed again.

For the tool toggles I need real `ToolGroup` components with their toggle fields wired, and no scene prefab exists for them here. I'll add a small generic `Group<T>` builder. It creates the GameObject inactive, attaches the group, a selector `RectTransform` and `CanvasGroup`, plus one `ToolGroupToggle` per named field set through `Layouts.Set`, and only then activates it. Setting everything up before activation probably matters because the group's enable-time code likely reads those fields. A `GizmoOf` helper picks the single enabled gizmo whose `PartTransformGizmo` targets the part's view object. Requiring exactly one enabled gizmo also confirms that switching tools disables the old gizmo rather than stacking a second one.

The toggle test selects the servo, which has a joint child at (0, 0.5, 0). It clicks rotate, local and group, then checks `ToolsManager`'s tool, space and pivot, and that the gizmo is a rotation gizmo in local space. It then switches to move and turns on child lock, and checks that the rotate gizmo is disabled. Dragging by one unit along x should put the servo's home position at (1, 0, 0). With child lock on, the joint should keep its world position, and its home local position should become (-1, 0.5, 0). After child lock is toggled off, a second drag should carry the joint one unit in world space while its local home stays at (-1, 0.5, 0). That pins down both sides of the lock.

The camera test spawns a servo at (3, 0, 0) and checks that after some frames `CameraControl`'s target sits there. It clicks the scene gizmo's axis cap for a 90° pitch and checks the final rotation, and checks that the position is straight above the target at `Distance`. With `SetLock(true)`, spawning at (-3, 0, 0) must not retarget the camera. After unlocking it should. I use Unity's approximate `==` for the rotation and position, because the camera eases and exact equality would be brittle.

For About and Help, the home menu opens About, which must show `Application.version`. EULA, privacy, documentation, video and Discord each open a URL. In this test environment URL opening probably writes an `[OpenURL]` line to the console. I'll redirect `Console.Out`, restore it in a finally block, and compare the captured URLs in order. Closing About must leave its spawner not shown after a frame. For the failed update check, I let one frame pass so the check can run. Then I expect `versionState` to be Unknown, no `UIEvent_VersionCheckUpdated` to be raised, only the unknown-state objects active, and the current version text showing the app version.

Alongside this, the `ProjectScene` constructor still hooks `Application.logMessageReceived` to append errors to a temp file. That is leftover debugging, so I'll drop it and its now-unused `System.Linq` import. Some neighbouring tests also move to driving UI panels, such as the save button and the play button, instead of calling managers directly. They are in the same spirit, but they belong in their own files.